The ID3 tag type this MP3 file-info class relies on no longer lives in the application's own namespace. It now belongs to the shared MPEG code the app uses. As a result, this class no longer builds, because it still refers to the tag type and its empty value under the old application namespace. I want the class to use the shared tag type. Reading tags, computing play time and resetting cached values when the file name changes should all behave exactly as before.

The class keeps a cached `id3Tag` field and uses the tag type's `Empty` value as a "not yet read" sentinel. It resets the field to `Empty` in the `FileName` setter. The `ID3Tag` getter re-reads the tag only while the field equals `Empty`. The play-time calculation subtracts 128 bytes from the file size when the tag is not `Empty`. `GetID3Tag` starts from `Empty` before opening the file. Every one of these sites spells the value as `MP3Fader.ID3Tag.Empty`. The field type and the return type of `GetID3Tag` use the bare name `ID3Tag`. Now that the type lives in `Apex.Mpeg`, all of these references break.

The bare type name in the declarations only needs the namespace imported, so I add a `using Apex.Mpeg`. For the `Empty` references I keep the fully qualified form and only swap the namespace prefix, giving `Apex.Mpeg.ID3Tag.Empty`. The class also has a property called `ID3Tag`, and the play-time code reads it as `this.ID3Tag`. Inside the class, a plain `ID3Tag.Empty` could resolve against that property rather than the type. Qualifying the name avoids the question entirely and matches how the code was already written. A using-alias would also work, but it adds a second name for the same thing. `MpegAudioHeaderInfo` stays unqualified. I still need to check where it is declared, so I know it resolves either way.

The correctness of the caching and of the 128-byte adjustment depends on `Equals` against `Empty` in the shared type behaving the way the old one did. I need to look at that implementation before relying on it. A test should cover three cases. A file with an ID3v1 tag yields its tag and a play time based on the reduced size. A file without one keeps `Empty` and uses the full size. Assigning a new `FileName` forces a fresh read.